The online controller always connects to one fixed remote game server host and port. Developers and builds need to point the game at a different server, such as a local or test server, without editing code. The stock remote server should stay the default.

Today OnlineController builds its NetworkConfig from a hardcoded host string and port 9876 right after it adds the NetworkManager component. Nothing outside the script can change where the client connects. I want to make host and port private serialized fields on the component, with the current values as defaults. They are then editable per instance, and the scene-building code can set them. That code now creates the OnlineController in code and can read a server address from the environment and write it into these fields by name. I prefer this to public fields, which would widen the class's API, and to a separate config asset, which the code does not need.

The fields are private, so the builder has to set them by their exact names, serverHost and serverPort. If either name changes, that setup breaks quietly. The builder splits the address at the last colon, so a value without a port probably needs a look. A test should check two things. With no override, the config still uses the default remote host and 9876. With an override set on the component, the NetworkConfig is built from the overridden values.